The format switch in DateInfoView sets the column and span of RightPanel and Badge with bare SetColumn and SetColumnSpan calls. These read like instance methods of the view rather than Grid attached-property setters. I want these calls to name the Grid layout explicitly, matching the style being settled across the views, while Format S and Format M layouts stay exactly the same.

DateInfoView derives from Grid, so in SetFormatM and the Format S method the unqualified SetColumnSpan and SetColumn calls currently resolve through inheritance to the static Grid setters. They place RightPanel and Badge in column 0 spanning two columns for Format S, or column 1 spanning one column for Format M. The code works, but a reader has to know the base type to see that these are attached-property setters on the children and not something the view does to itself. Writing Grid.SetColumn and Grid.SetColumnSpan should compile to the same calls, so behaviour probably stays identical. I still need to check that the class has no member of its own named SetColumn that the bare calls were picking up.

I am only qualifying the calls, not moving placement into XAML or into a helper, because the alignment changes beside them stay where they are. Other views are being adjusted at the same time, though one of them moves from Grid.SetRow and Grid.SetColumn to the bare calls, so I should check that the result stays consistent across them. A test should switch between the two formats and assert the column and span values of RightPanel and Badge.